When a third-party user is synced and gets a new binding, the local account id is assigned only inside the insert step. It should be settled earlier in the handler's flow, so every path knows which account the user is bound to before anything is written.

Right now InsertThirdPartyUserAsync calls AssignUserIdAsync itself before stamping CreatedOn and inserting. So a user arriving without a local account id only gets one, either the account it is already bound to or a new one from NewUserIdCommand, at the moment of insert. Any logic in Handle that runs before the insert, or any path that does not insert, works with a user that may still lack an id. I want Handle to call AssignUserIdAsync up front and leave the insert method to do just the write.

I move the call rather than keeping it in both places. Calling it twice would risk minting a second id, or at least doing a pointless lookup. The insert method's comment then has to say that Handle has already assigned the account. The detail about how NewUserIdCommand builds the id (e-mail first, else the name's pinyin, made unique) moves to AssignUserIdAsync's comment, where it now fits. Handle itself changes in another file, and I still need to check that every path reaching the insert goes through it. A test should check that an inserted user without an id gets exactly one assigned account, and that a user who already has one keeps it.